When the user picks Update and the add-on (CZBB for FSX) is installed in two different folders under Addon Scenery, the installer should say that several copies exist and ask whether to overwrite one of them. Answering Yes should set the install path to that copy. This case has no test yet.

The update path probably looks under Pay.FS's Addon Scenery for the add-on's CVX_CZBB_Flatten.bgl. The one-copy case is covered. Nothing-installed is covered by UpdateWithNothingInstalledIsReported. Several copies are not covered, so the prompt and the path it leaves behind could change without any test noticing. I'll add a test in SetupTests next to those two. It places the flatten file in both A\CZBB and B\CZBB, queues a "Yes" answer and clicks rbUpdate. It then checks that exactly one prompt is asked and that the prompt starts with "More than one instance of CZBB for FSX found in" followed by the quoted Addon Scenery path. That proves the search root is named and that a single question is asked, not one per copy.

The folder on offer is the second quoted value in the message, which is element 3 after splitting on quotes. Which of A and B comes first probably depends on directory enumeration order. So I'll only require that the folder is one of the two, rather than fixing it. The key check is that tbPath_Install ends up at Addon Scenery plus that same folder. This ties the accepted answer to the path the update will use. I still need to check that the current setup code builds the message in exactly this form.